When an ambient light change action finishes, the ambient light stays at whatever colour was set on the last interpolated frame, which may not be exactly the requested final colour. With a smooth time of zero it may never reach the final colour at all. The action should always end exactly on its final colour.

Right now ActionChangeAmbientLight measures elapsed real time since startTime. Once that exceeds smoothTime, it disables itself and returns without writing anything. Whatever colour the previous frame's interpolation produced is left in RenderSettings.ambientLight, and that is usually a little short of finalColor. With smoothTime of 0, the first update already exceeds it. So the action probably turns itself off having applied nothing, unless a colour is set when it starts, which I still need to check. The fix is to assign finalColor to RenderSettings.ambientLight in that expiry branch before disabling. That covers both the overshoot and the zero-duration case without touching the interpolation, though the comment must be rewritten so it does not lie.

For the test, I extend the existing dusk-to-night sensor test. The 2 s fade already ends near night. After that I set smoothTime to 0 and finalColor back to dusk, call Execute, run one frame, and assert that ambientLight exactly equals dusk, not merely near it.